When a competition's info panel opens, its info tab subscribes on its own to the competitions manager's "opened" event and redraws itself when the details arrive. This duplicates what the panel already does: the panel builds its tabs again once the details are in. The tab should show the player's progress and the description only once the details for this exact competition have arrived, and it should not keep its own subscription.

Right now CompetitionInfoTab hooks CompetitionsManager.Opened in its constructor and unhooks it in Clean. The handler stores the details under "competitionDataDetails" and calls UpdateView again. UpdateView only checks that "competitionData" is present. The panel already rebuilds its tabs when the details arrive, so the tab's own subscription is redundant. It also lets the tab draw before any details exist. And because the event is not filtered by competition, details for a different competition can trigger a redraw. I will drop the subscription, the Clean override and the handler. UpdateView will read CoreBase.Game.User.CompetitionOpened and return early unless that object exists and its TimerId matches the tab's CompetitionData. The tab then draws nothing until the panel rebuilds it with matching details. I am not keeping the "competitionDataDetails" entry; anything else that reads it still needs a look. The class comment should say the panel rebuilds its tabs.

A test should open an info panel, deliver "cmp.opn" for that timer id, and check what the tabs show afterwards. The kingdom battle test, for example, asserts the Info, Kingdoms and Clan tabs.